The two camera direction helpers in the ThreeD views each store the transformed vector in a local variable called result and return it on the next line. This adds noise for no reason. Each helper should return the transformed normal directly, with no change in behaviour.

Each helper builds a tilt rotation about X and a pan rotation about Z from the camera's angles in radians, multiplies them as tilt * pan, and transforms a fixed unit vector. One uses (0, -1, 0) and the other uses (0, 0, 1). The result goes through Float3.TransformNormal into a local named result, which is returned right away. That local does nothing. It is probably flagged by a style analyzer or by a project-wide cleanup that other files are also part of.

I am returning the TransformNormal call directly. I am deliberately leaving the tilt, pan and product locals alone, because their names document the rotation order, and inlining them would hide the tilt-then-pan multiplication. Nothing else changes: the input vectors, the multiplication order and the return value all stay the same. Existing tests of these direction vectors should pass unchanged, for example at zero tilt and pan, and with a 90-degree pan.